Editing a clan misbehaves in two ways. A name change is judged from what the input's label displays, not from what was actually entered, so sending a new name can be triggered wrongly or missed. The join-type left arrow also mishandles the lowest option, letting users step below it or hiding it incorrectly. Both should follow the real input and the real range of join types.

Right now OnInputChange compares inputClanName.label.text with currentClan.name and passes that label text to UpdateSendParameters("name", 0, ...). The label is what the widget draws, and it probably isn't always what the user typed; it could be placeholder or formatted text. So the comparison can be wrong, and the wrong string can be queued for sending. I'll read inputClanName.value in both places so the check and the payload use the entered name. An edge case is an empty field: value is then plain empty, and OnInputChange should still treat it as a change from the current name.

In CheckJoinTypeArrows the right arrow stops at the enum's count minus one, which assumes the values run from zero without gaps. The left arrow currently shows while currentJoinType is above Clan.JoinType.Open. That floor looks wrong. Invite is probably the lowest value, so the arrow should appear only above Invite. This needs checking against the Clan.JoinType declaration, along with whatever code steps currentJoinType down.

A test should set the input's value apart from its label text and check that a name change is detected and sent. It should also confirm that the left arrow is hidden at Invite and shown for every higher join type.